When the report service call fails, the "Errore nel servizio" popup sometimes does not appear, so the user gets no feedback. Also, the dynamically generated form shows the Password field as plain text. The error popup should appear reliably, and password input should be masked.

In the two error paths, the component sets PopUpMessage and IsPopUpVisible and then returns or falls through. These assignments probably run somewhere Blazor does not re-render the component afterwards, so the popup state changes but the UI never shows it. Calling StateHasChanged right after setting IsPopUpVisible forces a render. That is simpler than restructuring the flow to await inside a lifecycle method. Whether these paths run off the renderer's sync context still needs a look; if they do, InvokeAsync would be needed instead.

For the fields, the render-tree builder opens a text box component for each field and passes TextExpression at sequence 4. I'll pass a Password parameter set to true when the field name is "Password". Because of that, the ValidationMessage sequence numbers move to 6 and 7 so they stay unique and increasing. I need to confirm the text box component actually exposes a bool Password parameter. Tests should check that the popup renders on a service error and that only the Password field renders masked while its validation message still shows.